The Flux sequence code refers to the same binding and space options under several unrelated naming schemes. Depending on the file, the same thing is called MAIN_CHARACTER, Source, Self or INDEPENDENT, and the styles are mixed (NONE, RELATIVE_ONLY, AI_TARGET, SourceToWaist, TIMELINE_REPEAT). This makes it hard to tell what a mode actually resolves to. It also leaves call sites out of step with one another. I want every reference in the position-offset logic to use one consistent upper-snake vocabulary that names the role (source, target, point; local or world space), with no change to behaviour.

Right now GetPosition picks an origin from the bound transform. For PSpaceType.LOCAL it uses localPosition and for WORLD it uses position. It then applies _offset according to _offsetNormalizeType. NONE adds the offset unrotated. RELATIVE_ONLY rotates it into the transform's facing and rescales it to the original magnitude. The remaining modes compute a direction toward another binding, which the offset is then aimed along. Those modes are INDEPENDENT_ABSOLUTE1/2, INDEPENDENT_RELATIVE1/2 and AI_TARGET, and they read MAIN_CHARACTER, INDEPENDENT, OTHER_CHARACTER, OTHER_INDEPENDENT and AI_TARGET from the bridge. The names say nothing about which side of the interaction each binding is. The numeric suffixes in particular hide that 1 means source and 2 means target.

The fix is to move this method onto a single vocabulary that the rest of Flux is being aligned to. The space types become LOCAL_SPACE and WORLD_SPACE. NONE becomes FIXED and RELATIVE_ONLY becomes FORWARD. The aim modes become USE_SOURCE_ABSOLUTE, USE_SOURCE_RELATIVE, USE_TARGET_ABSOLUTE, USE_TARGET_RELATIVE and USE_POINT_ABSOLUTE. The bindings become SOURCE_ABSOLUTE, TARGET_ABSOLUTE and POINT_ABSOLUTE on the absolute side, and SOURCE and TARGET on the relative side. The default for forceSpace follows the rename. The mapping has to be exact: MAIN_CHARACTER is the source, OTHER_CHARACTER is the target, AI_TARGET is the point, INDEPENDENT is the relative source and OTHER_INDEPENDENT is the relative target. Each branch must keep subtracting relativeTransform.localPosition from the same binding as before.

I could instead keep the old members as aliases on the enums, since C# allows duplicate values. That would let this file compile untouched. I'm not doing it, because the inspector would then list two names for one option, and the goal is to have one way to say each thing. A straight rename at every call site is clearer.

The important risk is serialized data. Unity stores enum fields as integers, so renaming members should leave saved sequences intact only if the declaration order of each enum stays the same. I still need to check the enum definitions to confirm that no member was reordered, inserted or dropped. Otherwise existing assets would silently switch modes.

The behaviour must not move. If spaceType is neither of the two values, the origin stays at zero. FORWARD on a zero offset still returns the origin, because normalized times magnitude gives zero. The comment about target-relative modes using localPosition for the aim direction even in world space still holds, so only the names in the comments change. The other call sites need the same treatment. These include the relative-binding reparenting, the physics distance branches (source, target, point), the ABSOLUTE_2_RELATIVE_LOOKUP table, the SetRelative overloads, and the repeat type and repeat rule used when cloning timelines. Further references probably exist elsewhere in the project and still need a sweep until everything compiles.

A test should cover each normalize mode. It should build a bridge with distinct transforms for source, target and point, in both absolute and relative form, and assert that each mode aims toward the same transform it did before. FIXED should return origin plus offset, and FORWARD should preserve the offset's length. A test should also load an existing serialized sequence and confirm that its space and normalize settings come back unchanged.